In the place-phrases practice activity, after the learner misses twice and distractors are turned off, a drop on the target's second graphic is still marked wrong. Only overlap with the main target area counts. For targets with two graphics, a drop onto either graphic should be accepted.

The drop check takes one of two routes. While distractors are active, it accepts the drop if `_targetArea.Visible` is set, which means the hover highlight from the drag handler decides the result. Once `_disableDistractors` is true, it instead tests whether `_targetObjectRect` collides with `_targetArea`. That second route ignores `_specialCaseGraphic`. So for targets flagged with `_specialCaseForTargets`, a drag that ends over the other graphic fails at the exact moment the activity is trying to make success easier.

I'll extend the collision route only. It should also accept a collision with `_specialCaseGraphic`, but only when `_specialCaseForTargets` is set, so normal targets keep their current behaviour. I'll leave the highlight route alone. Whether the drag handler already lights the target over the special graphic still needs a look. A test should check that, with distractors disabled, a drop on the special graphic succeeds only for special-case targets, and that the main area still works.